Localized captions on some custom-painted buttons sometimes render in the wrong place or come out cut off. This happens after a partial repaint, for example when another window passes over part of a button, or when only a region of it is invalidated. The caption text should always stay centered on the whole button, whatever part of it Windows asks to redraw. It should stay readable and consistent across all the affected paint handlers.

The paint handlers in this namespace build a centered StringFormat, with Alignment and LineAlignment both set to Center. They then draw the localized text, either the looked-up text or Localization.GetLocalizedString("button_caption"), into f.ClipRectangle. The trouble is that ClipRectangle is only the region being repainted, not the control's bounds. Any partial invalidation therefore centers the string inside that fragment. The text gets drawn off-center and is clipped to the invalid region, which leaves half-drawn or shifted captions. A full repaint hides the bug, because then the clip happens to equal the whole control.

The fix is to lay out the text against m.ClientRectangle in all four places, so the layout rectangle is fixed and the Graphics clip does the clipping on its own. I'm not forcing a full Invalidate on every partial paint, which would only hide the cause and cost redraws. The brush, format and disposal stay as they are. The m.Text = "개별 확인" assignment inside a paint handler looks questionable, but it is outside this task. Other painting code in the project that uses ClipRectangle for layout probably deserves a look too. A test should invalidate only a sub-rectangle of a button, then check that the caption's pixels match those from a full repaint. It should also cover the case where the localized string comes back empty, where nothing should be drawn.